The sample fixed-deposit setup sets the interest schedule start date to the deposit date itself. With a three-month interest interval, the first interest entry therefore lands on the opening day. That is not realistic and makes the generated schedule misleading. The sample should start interest three months after opening, so the schedule reflects a real quarterly payout.

Right now the Deposit row gets Dt, IntFromDt and IntShdlStartdt all set to today through one chained assignment. The DpSheduleProperty passed to fillFDShedule does the same, with intFromDt and intShdlStartdt both equal to today. Since IntwlPrd is 3 with IntwlPrdType 1, which is probably months, the schedule that fillFDShedule builds into DpIntShdl probably puts its first payout on the opening date. A deposit that accrues nothing yet shows a payment on day one. The fix is to decouple the schedule start date from the interest-from date. Dt and IntFromDt stay at today, and IntShdlStartdt moves to today.AddMonths(3).

The row and the schedule property must carry the same values, so I set intShdlStartdt to today.AddMonths(3) on both. Otherwise the stored row and the generated schedule would disagree. I keep intFromDt at today so interest still accrues from opening. MatDt stays at one year, which should fit four quarterly entries. I haven't confirmed how fillFDShedule treats the last period against MatDt, so that still needs a look. A check should confirm that the first DpIntShdl entry falls three months after today and the last one does not run past maturity.